In a batch audit over the master grid, if a selected row is already audited, the operation stops with a message. When the same happens in a batch un-audit for a row that is not audited, it stops too. In both cases, pending edits to the master table from the same operation stay in place. The grid and dataset then show a half-modified state that was never saved. Aborting should leave the master data as it was before.

The audit and un-audit routines loop over MyGrid rows and read the PMasterCheckField cell. In audit, a value of "1" or "已审核" triggers FMyMessageBox and an early return. In un-audit, a value that is neither triggers the same. Probably earlier rows in the loop, or code before it, have already touched PMasterds.Tables[PMasterTableName]. The early return leaves those uncommitted changes in the table. A later save could then push them, or the grid could show wrong states. I need to confirm what is modified before the check.

The fix is to call RejectChanges on that master table just before showing the message in both branches. This restores the table to its last accepted state. It is a per-table rollback, which seems right because the routine appears to modify only this table; I still need to check that detail tables are not touched too. Tests should cover a selection mixing eligible and ineligible rows. After the message, no row's check field or other values should have changed, for both audit and un-audit.